The persistent classes read their fields through the base class's member-value helper by passing the field's value. That helper should receive the field itself, by reference, the same way the setters already do. Every property getter needs to follow, so the project builds and getters keep returning correct values.

Each property here pairs a getter that calls GetMemberValue(_Field) with a setter that calls SetMemberValue(value, ref _Field). This holds for Subjekt, SlevovaSkupina, OdDnu and Sleva, and for the same pattern across the other persistent classes. Passing the field by value gives the helper only a copy. That copy is a boxed or copied value for decimal, float, bool, enums and nullables, and a reference for associations like Subjekt. The helper therefore cannot act on the backing field, for example to fill in a delayed or lazily loaded value, or to avoid the copy. The getter side is probably moving to a by-reference form so it matches the setter.

The fix is mechanical. I pass each field with ref in every getter, whether it uses expression-bodied or block syntax. That includes special getters such as the IsNew branch for PohybProduktu, which still falls back to _PohybProduktu ?? AXEvaluateAliasCached afterwards. Other classes that are not yet touched still need a look so that none keeps calling the by-value form. A test should pin down that each property returns what was last assigned, and that association properties still resolve on loaded objects.